The local variables in the network request method carry confusing names: catResponse, str and intHist. They don't describe what they hold, so readers have to work out their meaning from usage. Give them clear, descriptive names without changing behavior.

Inside the try block, the code awaits PerformNetworkRequestWithRetries on networkRequestHandler, passing this.requester and apiRequest. It stores the HttpHandlerResponse in catResponse. It reads the body as a string through StringHttpBodyVisitor into str, and casts the nullable status code to int into intHist. The last two values then build a Foundation.Network.NetworkResponse. The names look unrelated to what they hold ("cat", "hist"), possibly leftovers from somewhere else, and they make the comments about the cast throwing harder to follow. I'll rename them handlerResponse, responseBody and statusCode.

This is purely a rename inside one method scope. The null-conditional chain, the int cast that throws on a missing response, and the existing catch handling all stay as they are. I'm not trying to make the null case explicit here, because that would change behavior. No other code references these locals. Existing tests around this request path should pass unchanged, and that is the check that matters.